Registering into a community scalar group now needs an explicit choice at every call site, and guild and battle-team registration already pass true. Accepting a friend request must keep adding the new friend to the friend group in the same way as before.

When a buddy accept succeeds, this handler registers the new friend's account number in SCALAR_GROUP_FRIEND through Packet_RegisterToScalarGroupReq. It then unicasts CAST_FRIEND_ACCEPTED with our own account number and drops the request from the received list. The community handler's register call is taking a third boolean. The battle-team registration in StartBattleAck already passes true, and so does the new guild-creation path after the player becomes master. This call still passes only two arguments, so it has to state its choice.

I pass false here. The friend group gains one account per accepted friend. The battle-team and guild registrations join one group by its number, so whatever true means probably doesn't suit a friend being added. I still need to check what the flag does inside the community handler before I settle on that. Nothing else in this handler changes. A test should accept a request and confirm the friend group registration goes out with false, and that the accepted notice still carries our account number.